When items are queued in the give panel and the target changes before sending, the queued items go out without being checked against the new target. The give should instead stop with the usual explanatory toast when any queued item can't be given to the current target.

Right now, when `_queuedItems` is non-empty, the give flow copies each queued page/slot straight into `selectedItems` and skips the block-reason check that the unqueued selection probably goes through. The comment even admits queued items aren't re-checked against a target that may have changed. So an item queued for one target can be sent to another that shouldn't receive it. The fix is to look up each queued entry's live slot in `ClientStore.Instance?.Inventory`, matching page and slot index, positive item id, and positive count. Then I run it through the existing `TryGetSlotGiveBlockReason` with the current `target`. If it's blocked, I show the reason in a toast and return. That aborts the whole give rather than quietly dropping just that item.

I reuse the existing helper so the rules and messages match the unqueued path. Edge cases: if the inventory is null or the slot is now empty, `qSlot` is null and the item still goes through as before. Whether that should be rejected needs a separate look. A test should queue an item, switch to a target that blocks it, and confirm nothing is sent and the toast appears.